The Alnevio part source has small readability problems. A comment on the in-stock check names an "InStockParts" bit, but the code tests `PartItemFilter.InStock`. A private helper for reading settings is used in only one place. Comments and configuration code should be accurate and easy to follow. Behaviour must stay the same: the `ALNEVIO_URL`, `ALNEVIO_API_KEY` and `ALNEVIO_API_SECRET` environment variables still override their defaults.

The shared `AlnevioClientFactory` is a `Lazy<IAlnevioClient>`, so the client is built on first use. It gets the URL, key and secret through a private static `Setting(name, defaultValue)` helper, which returns `Environment.GetEnvironmentVariable(name) ?? defaultValue`. The only callers are the three in that one initializer, so the helper and its doc comment are indirection with no payoff. I could keep the helper, but inlining the null-coalescing reads keeps the exact semantics. An unset variable still falls back to the default, and a set variable, even an empty one, is still used as is. The summary above the field still describes the one shared, lazily created client, so nothing there needs rewording.

In the search path, `showInStockOnly` is computed as `(request.Filter & PartItemFilter.InStock) == PartItemFilter.InStock`. The comment above it names an `InStockParts` bit, which would send a reader looking for a flag the expression does not use. I only correct the name. The logic is right: the flag is on whenever the `InStock` bit is present, whatever other bits are set with it. In the same pass I also tighten wording elsewhere, such as the comment on loading the earlier version's preferences.

Tests should pin down that the client falls back to the defaults when the variables are unset and uses them when they are set. They should also check that a filter combining `InStock` with other bits still yields in-stock-only results, and that a filter without `InStock` does not.